Reopening a saved filter whose clause includes "other:" values crashes the pick-list restore. That clause holds a nested logical clause, not only text clauses. Restoring should tick the plain values that appear and also tick the "other:" entry, so users can edit saved filters.

SetCheckedClauses builds a HashSet of MetadataValue from every child of the clause, using Cast<TextClauseViewModel>. When the filter includes "other:" values, one child is a nested LogicalClauseViewModel, and the cast throws. The doc comment already admits this. Wrapping the call in a try/catch would only hide the failure and leave the list half-restored. What I want is for each kind of child to mean something. Text children keep checking the item whose Text equals their value. Any nested logical child means the "other:" option was chosen, so every list item whose text starts with "other:" gets checked.

I'll switch to OfType so non-text children are skipped and add an Any check for a LogicalClauseViewModel. Items that match neither rule are still unchecked, and duplicate values stay harmless through the HashSet. I'll rewrite the doc comment to match. A test should round-trip a clause with text values plus a nested logical child. It should check that no exception is thrown, that the matching text items and the "other:" item are checked, and that the rest stay unchecked.